The field on the SF15 library's DataPackage struct that holds the time a thermometer reading was taken is misspelled "MesurementTime". Anyone reading or extending the protocol code has to copy the typo, and it is easy to mistype the correct spelling and get a compile error. Please rename it to the correct spelling, MeasurementTime, everywhere it is used. Packing, unpacking and the ThermometersReading values built from a package must behave exactly as they do now.

DataPackage stores the reading time in a public field named MesurementTime. The constructor sets it to a default DateTime. When a package is packed, the field's Hour and Minute go into bytes 35 and 36 through IntToDalas, and then the checksum is computed. When a package is read back and buffer[35] is not 0xD8, the field is rebuilt from today's date plus the decoded hour and minute. The read path then passes it into ThermometersReading as the second argument. So the field has four uses inside this file, and the only problem is the spelling of its name.

I am doing a plain rename of the field rather than adding a correctly spelled property next to the old name. DataPackage is a nested struct holding wire data. Its outside consumers get a ThermometersReading, not the package, so keeping an alias would just preserve the typo for no one. Every reference is in this file and is a straight field access, so renaming all four keeps the code compiling and changes no behaviour. Still, I should search the rest of the solution for "MesurementTime" before calling it done. It is also worth checking whether ThermometersReading has a member with the same misspelling. If it does, that rename belongs in a separate change.

Nothing about encoding changes: same bytes, same 0xD8 check, same checksum order. A test should pack a package with a known hour and minute and confirm bytes 35 and 36 and the checksum are unchanged. It should also confirm that unpacking restores the hour and minute, and leaves the default value when byte 35 is 0xD8.